The toolbar UI element code in Infragistics.Win.UltraWinToolbars no longer compiles against the updated `UIElement.ExtractExistingElement`, which now returns a more general type than `UIElement`. Wherever the toolbar reuses old child elements (the navigation toolbar's recent-history button, its button area, and the per-tool elements for vertical and horizontal toolbars), the result goes into a `UIElement` variable and the build fails. The toolbar should build again and keep reusing existing child elements exactly as it does today.

During child element positioning, the code calls `UIElement.ExtractExistingElement` with `oldChildElements`, a type and `true`. The tool branches also pass the tool as a context. The result goes into `elem`, a `UIElement` local. This happens in four places: the recent-history button when `NavigationToolbarRecentHistoryButtonWidth > 0`, the button area when `NavigationToolbarButtonAreaWidth > 0`, and the vertical and horizontal tool paths before `GetVerticalToolbarUIElement` and `GetToolbarUIElement`. The helper's return type has probably been widened elsewhere, so these assignments no longer type-check. The simplest fix is to cast each result to `UIElement`. Since the helper only hands back elements of the requested type, and every requested type should be a `UIElement` subclass, the cast cannot fail at runtime. It also keeps the flow the same: a null result still goes to the `elem == null` creation branch, or is passed to the tool's factory, because casting null to a reference type gives null. I could instead switch to a generic overload or change the local's type, but the code around it uses `elem` as a plain `UIElement` throughout, and an explicit cast keeps the edit small.

Other call sites of `ExtractExistingElement` in the project probably need the same cast, so I should search for them. A test should check that a navigation toolbar and a tool-bearing toolbar, in both orientations, reuse their existing child element instances across repeated positioning, and that new elements are still created when none exist.